Range labels from BuildRangeLabel show every numeric value as currency. A nullable int range such as 2 to 4 prints with a currency symbol, which is misleading for counts and other non-money values. Only decimal values, which represent prices, should be formatted as currency. Other numbers should print as plain values in the current culture. The doc comment should say this.

BuildRangeLabel<T> always formats with "{0:C}", or "{0:C} to {1:C}" when maxValue is non-null and differs from minValue. The existing comment admits that "C" only affects numeric values, so an int range like 2 to 4 still comes out as currency in the current culture. The cause is a format string that is fixed regardless of T. T is known at compile time, so I can pick the specifier once from typeof(T): "C" when T is decimal and "G" otherwise. I then build both format strings from that choice. This keeps the single/range branching and CultureInfo.CurrentCulture unchanged. I prefer this over a type switch on the runtime value, because it is one check and needs no boxing inspection.

One edge case matters. When T is decimal?, typeof(T) is Nullable<decimal>, not decimal, so it would fall to "G". I still need to check whether any caller passes nullable decimals for prices. I will update the comments and the returns doc. Tests should pin down three cases: a decimal range prints as currency, an int or nullable int range prints plain, and equal or null max gives a single label.